The loop that fills the per-event lookup of character bonuses calls its loop variable `sig`. That name means nothing here and reads like it was copied from other code. Rename it so the loop clearly says it iterates bonus entries, which makes this grouping code easier to maintain.

When `s_ByEventID` is empty, the lazy build walks every `GSEventCharacterBonuses` in `data.Values`. Each entry is appended to the list keyed by its `event_id`, and a new list is created the first time a key is seen. The logic is right, but the loop variable is named `sig`, which has nothing to do with character bonuses. Anyone reading the grouping has to work out that `sig` is just a bonus record. I'm renaming it to `bonus` because that matches the type and the dictionary's purpose.

This is a rename only. The `ContainsKey` check, the add-or-create branches and the emptiness guard all stay as they are. I'm leaving the duplicated Add call in the else branch alone, and I'm not switching to TryGetValue, so the behaviour can't shift. The variable is local to the loop, so nothing else in the file or project needs to change. Existing tests of per-event grouping are enough to confirm nothing moved.